Registering an always-update editor callback requires a bare uint priority, so callers either pass magic numbers or lean on the default overload without knowing where they stand. Callers should be able to state the run order by a meaningful name, such as running early or at the default slot.

Today UpdateAlwaysCaller has two Register overloads for IUpdateAlwaysEditor. One takes only the callback and forwards to Register(toAdd, 1). The other takes a uint priority and grows the outer list so that the priority's index exists. Nothing states that 1 is the default, or that lower numbers run first. Other code probably needs to run ahead of the default set, and writing 0 inline says nothing about why.

I'll add a public UpdateAlwaysPriority enum backed by uint, with Early = 0 and Default = 1, and document that lower values run first. I'll also add an overload that takes the enum and casts it to the uint one. I'm keeping the uint overload because existing callers may pass other numbers, and the enum values have to match what the parameterless overload already uses. A test should check that an Early registration runs before a Default one, and that the parameterless form lands in the same slot as Default.